The test helpers copy fixture and kit folders in several places, each with its own copy routine. ExportWizardTests and MainFormImportTests carry identical private recursive copies, and ImportTests walks files its own way. We want one shared folder-copy helper that every test uses, so copying behaves the same everywhere and is maintained once.

Right now ExportWizardTests and MainFormImportTests each have a private shared CopyFolder. It creates the target, copies every file, then recurses into each subfolder. ImportTests.CopyFixture does it differently: it enumerates all files with SearchOption.AllDirectories, rebuilds each relative path by taking the substring after the fixture length, and creates parent directories as it goes. One visible difference is that the recursive version recreates empty subfolders and the flat walk probably does not. That is a small drift between tests that should be doing the same job. The Kit module already holds the shared plumbing (KitPath, RepoRoot, Run), so a public CopyFolder belongs there.

I'll move the recursive version into Kit as is. It uses File.Copy without overwrite, so copying into a folder that already has a file of the same name throws. That is fine for fresh scratch folders, and since the helper is moved unchanged, the two GUI tests should behave as they did. Then I delete the two private copies, point the callers at Kit.CopyFolder, and reduce CopyFixture to a single call that targets folder plus Export36. The existing tests are the check: the fixture must land under Export36 with its subfolder layout intact, and the kit copy must still have the bin and ExcelTemplates folders the later File.Copy calls write into.